Reverse engineering a database through ODBC does not produce a usable model. Pointed at a MariaDB database through the MariaDB Unicode ODBC driver, the ODBC reflector cannot read foreign keys or indexes, so the model lacks references, primary keys and indexes that the same database yields through the native MySQL reflector. It should read the same tables, keys, foreign keys, indexes and auto-increment columns through ODBC, on Windows and on Linux with unixODBC, so ODBC is a real alternative when no native provider fits. A test against the CI MariaDB should show that both paths agree.

Today `GetForeignKeys` in the ODBC reflector runs the command text "foreignkeys('','','','','','')" and loads the reader into a DataTable. That text is not a standard ODBC call. It only works if the driver understands that particular form, and the MariaDB ODBC driver probably does not. `GetIndices` simply defers to `base.GetIndices()`, which probably relies on schema collections that System.Data.Odbc does not offer in the needed shape. Its "Indexes" collection, backed by SQLStatistics, only works for one table at a time, and there is no "IndexColumns" collection at all. So both steps either fail or come back empty.

For indexes I can stay inside System.Data.Odbc. I walk every table in `Database.Schemas`, call `GetSchema("Indexes")` with restrictions of catalog null, the schema name (null when it is empty), and the table name. Each row describes one column of one index, so I use `EnsuredIndex` to get or create the index by INDEX_NAME and add the column found via `GetColumn`. A lookup that returns null is skipped. The ODBC catalog does not flag primary keys, but MariaDB's driver names the primary key index "PRIMARY", so `DeterminePrimaryKey` matches that name. Uniqueness is the negation of NON_UNIQUE. The progress bar gets one step per table.

Foreign keys are harder, because System.Data.Odbc never calls SQLForeignKeys. I considered issuing a driver-specific SQL query against information_schema. That would tie the ODBC reflector to one database, which defeats its purpose. Instead I call SQLForeignKeysW directly through P/Invoke on a statement allocated from the reflector's own connection handle. That handle comes from the non-public `ConnectionHandle` property via reflection, so it may break if the provider changes. ODBC refuses the call without a table, so I issue it once per table with the table as the foreign-key side. I then pull the result columns by number: 2, 3, 4 for the referenced schema, table and column, 6, 7, 8 for the referencing side, and 12 for the key name. I store them in a DataTable under the names `GetForeignKeys` already reads, so the row-processing loop stays untouched. The statement handle is freed in a finally, and a negative return from SQLForeignKeysW raises an InvalidOperationException naming the table.

There are edge cases. SQLGetData reports a negative length for NULL, so I leave the field unset in that case. Values are read into a 256-character buffer and converted from byte length to chars. An empty schema name becomes null, as in the index call.

Off Windows the import name "odbc32" does not resolve. I register a DllImport resolver in a static constructor that loads libodbc.so.2, the driver manager System.Data.Odbc itself uses there. On Windows the resolver returns IntPtr.Zero and default resolution applies.

Auto-increment also matters. The column step in the shared reflector runs "SELECT * FROM … WHERE 1=2" with a plain `ExecuteReader()`. Asking for `CommandBehavior.KeyInfo` there probably makes the ODBC schema table report auto-increment and key details. That call is shared with other reflectors, so I need to check it does not disturb them. The test should create the rev_ tables in MariaDB and instantiate the internal ODBCReflector via reflection with a MariaDB Unicode connection string, overridable by an environment variable. It should then assert the same keys, foreign keys (including the doubled one), link-table composite key, non-unique title index and unique owner primary key as the MySql.Data path. Factoring the index assertions into a shared helper keeps the two tests honest.